When a test has exactly one row of results, the academic and Quran House reports show "NO data Found..." and blank every field. A single row is real data and should be displayed. Also, when the Quran House section is empty, its message should say "Quran House" so users can tell which section failed.

Both loaders in this activity check whether the result is empty with `Rows.Count <= 1`. Only row 0 is ever read, so a one-row result is exactly the normal case, yet it gets rejected. The comment even says this matches the exam-month lookup's threshold, so that other lookup probably has the same off-by-one. I'll change both checks to `<= 0`. I won't compare with `== 0`, because this keeps the existing form. The Quran House branch also reuses the academic toast text. I'll prefix it with "Quran House" so the two failures read differently, and drop the comments that explain the old behaviour.

The standalone marksheet loader uses the same `<= 1` check and needs the same fix. A test should open the reports for a registration whose test has a single row and confirm that its subject line and percentage display. For a month with no rows, it should check the toast sequence "NO data Found...", then "Quran House NO data Found...", and that all fields are blank.